The document grid's right-click menu items have field names that don't match what they do. The field called addMenuItem opens a document, editMenuItem deletes, deleteMenuItem shows the receipt, and exitMenuItem pays a loan. Others are just menuItem4, menuItem7 or any. The doc comments repeat the wrong add/edit/copy/cut/exit story. Tests drive the menu by field name, so a test that says "editMenuItem" is really testing delete. Please give every context-menu item a name that matches its caption, and keep the comments and tests accurate. No behaviour should change.

The context menu is built with NewMenuItem calls that pair a Mongolian caption with a handler. The field names tell a different story. "Нээх" (open, RefreshItems) is stored in addMenuItem, and "Устгах" (delete, OnDeleteClick) is in editMenuItem. deleteMenuItem holds "Баримт" (ShowBarimtReceipt), and exitMenuItem holds "Зээл төлөх", the loan payment routed to EditRow. aboutMenuItem is the A5 outgoing-document print, and any is the A5 print with the e-receipt. Other items carry no meaning at all: menuItem4, menuItem5, menuItem7, menuItem9, menuItem10 and menuItem11. On top of that there is a layer of alias properties, GridContextMenuItem1–3, SixthMenuItem1–3, NinthMenuItem1/4, FilterMenuItem1–3 and TenthMenuItem1/2, which adds another set of meaningless names. The summary comments list "add, edit, delete, cancel, close, copy, cut, band and exit items", which describes menu items that don't exist.

I'll name each field after its caption. The new names are openMenuItem, deleteMenuItem, barimtMenuItem, barimtCopyMenuItem, printBarimtMenuItem, bankTalonMenuItem, cashReceiptMenuItem, invoiceA5MenuItem, invoiceSmallMenuItem, zarlagaA5MenuItem, zarlagaA5EbarimtMenuItem and zeelTuluhMenuItem. The items behind closeMenuItem, copyMenuItem and cutMenuItem become moduleMenuItem, vatFileMenuItem and emdFileMenuItem. My understanding is that these three are switched off outside the OF database, and the comment should say that instead of "sit next to menuItem11". I'll rewrite the ContextMenuStrip summary to list the real item kinds: open, delete, cancel, receipt, print, loan, module and file. cancelMenuItem already fits and stays.

I could keep the alias properties and only point them at the new fields. But they are the other half of the naming problem, so I'll drop that whole block instead of renaming it. Whatever still reads GridContextMenuItem2 or NinthMenuItem4 has to switch to the real field. The TenthMenuItem aliases over bandLeftMenuItem and bandRightMenuItem go too, so their callers need a look as well.

The tricky edge case is that names collide across the swap. deleteMenuItem exists both before and after, but it moves from the receipt item to the delete item. A half-done rename would still compile and quietly wire the wrong item. So I'll treat this as a permutation, not a set of find-and-replace edits. Every use of the old deleteMenuItem must be moved to barimtMenuItem before editMenuItem becomes deleteMenuItem. These uses include image assignment, Visible/Enabled toggles, and ordering when items are added to the strip. The image setup shows the risk plainly. Each resource lookup has to follow its item, so the open icon goes to openMenuItem and the delete icon to deleteMenuItem, and the icons don't get reshuffled. The field any also lives with the "members no field file declares" group in another partial file, and it has to be renamed there.

Beyond the field declarations, these places need updating together: the construction block, the image setup, the alias removals, any OF-database gating of moduleMenuItem, vatFileMenuItem and emdFileMenuItem, and the tests. The tests call Menu("...") with a field name string, probably found through reflection. The compiler won't catch a stale string there; it fails only at runtime, or worse, hits a different item. The delete tests currently pass "editMenuItem" and must pass "deleteMenuItem". The e-receipt test's "deleteMenuItem" becomes "barimtMenuItem", and "menuItem5", "menuItem7" and "menuItem9" become their descriptive names.

The tests should show that each name still reaches the same handler as before. Deleting through deleteMenuItem has to still raise the two warnings, remove full_id 706 and log "delete". It also has to refuse the stocktake record with "Тооллогын бичилтийг устгах боломжгүй". barimtMenuItem followed by printBarimtMenuItem should still yield one report after Cancel and two after accepting. bankTalonMenuItem should give one slip per terminal. cashReceiptMenuItem should keep the income/outgoing split and the two refusal messages. If all of that passes, nothing changed except the names.